The entity classes deriving from ElementBase2 use inconsistent names for the same serialization operations. The write override is WriteFields in one class, WriteProperties or Serialize in others, and the read override is ReadFields, ReadProperties, Parse or ParseChildren. The helpers for writing values and splitting a record are named differently too. A reader cannot tell these are one protocol, and a subclass can end up overriding the wrong member. The rational surface entity should follow the single naming scheme now used across the other entities, and its output and parsing behaviour should stay exactly as it is.

RationalSurface overrides WriteFields to emit its record. It writes the upper indices of the control grid with WriteValue, then u and v knots, weights, the Euclid coordinates of each control point, and the parameter range, using WriteReal for every double and ending with ';' after vEnd. ReadFields splits the incoming text with ElementBase2.SplitParameters and throws FormatException when there are fewer than 10 fields. The base class is being standardised on WriteParameters and ReadParameters, a single overloaded WriteValue for ints and doubles, and SplitFields for splitting. ArcElement, PlaneFeature and IntArrayNode are being moved to these names as well. Once the base members are renamed, this file stops compiling unless it follows.

This is a rename and nothing more. The surface overrides become WriteParameters and ReadParameters, and the base calls change to match. Each WriteReal becomes WriteValue, and overload resolution should pick the double version because the knots, W, coordinates and range bounds are all double. It is worth confirming the double overload formats numbers the same way WriteReal did, since the output text has to stay identical. The comment that mentions ReadFields gets updated so it still names the method that multiplies coordinates back by the weight. Keeping the old names as thin forwarders is not worth it. The members are overrides, so two names for one hook would just bring back the ambiguity this is meant to remove.

Element order, separators, the Euclid convention and the fields.Length < 10 guard all stay as they are. A test should round-trip a small rational surface, for example a 4x3 grid with non-unit weights, through WriteParameters and ReadParameters. It should check that the knots, weights, control points and parameter range come back equal. It should also check that the written text matches what the current code produces. Any other callers of the old names in the files not listed here still need a look.